Every spooler access entry stores a password hash and the encrypted folder key, both worked out from the user's password alone. The stored hash is the bare SHA-256 of the password, so any two entries with the same password carry the same hash, and nothing per entry feeds into either value. Each entry should instead have its own random salt, with the key worked out from password and salt by a slow derivation, so that equal passwords no longer give equal stored values. Entries written in the current form must still authenticate and still give back their folder key.

Right now `_HashPassword` runs SHA-256 over the UTF-8 bytes of the password and returns those 32 bytes. The constructor stores that as `m_vbPasswordHash`. It encrypts the folder key with a `CrySimpleCrypt` that gets the password directly through `SetPassword`. `Authenticate` hashes the given password the same way and compares it with the stored bytes. `ObtainFolderKey` decrypts `m_vbKeyData` with `SetPassword` again. Nothing in either value depends on the entry itself, so two users with the same password end up with the same stored hash.

I want a per-entry salt without changing what an entry persists, since the entry is serialized as a `PasswordHash` and a `KeyData` element and there is a constructor that takes a name, hash and key data. So I put the salt in front of the stored hash: 32 random bytes, followed by the SHA-256 of a key derived from password and salt. A separate salt field would mean new XML and a format decision. A prefix keeps the two existing fields. It also gives a clean way to tell the forms apart. The older hash is exactly 32 bytes, and the new one is longer, so any stored hash of at most `SALTLENGTH` bytes counts as the older form.

For the derivation I use `CryPasswordPKCS`, which does PBKDF2 with HMAC-SHA-256, with UTF-8 password encoding, 100000 iterations and a 32-byte output. The same derived key does two jobs. The stored hash is its SHA-256, and it goes into `CrySimpleCrypt.SetKey` to encrypt the folder key. That way the salt drives both values, and the key data from two entries differs even when the password and folder key are the same.

One helper, `_GetSalt`, covers three cases. Given `null`, it returns a fresh random salt. Given a stored hash of at most 32 bytes, it returns `null` to mark the older form. Otherwise it returns the first 32 bytes. `_HashPassword` takes the stored hash, or `null` when creating an entry. With a salt it builds salt plus digest of the derived key; with `null` from `_GetSalt` it falls back to the plain SHA-256. `Authenticate` passes `m_vbPasswordHash`, so an older entry is compared against a 32-byte plain hash and a new one against the salted form. The constructor hashes first, then reads the salt back out of the new hash for `_EncryptFolderKey`, so both use the same salt. `_DecryptFolderKey` uses `SetKey` with the derived key when there is a salt and `SetPassword` when there is none. Encryption always takes the new path, because only fresh entries are encrypted here. Older entries stay in their form until something rewrites them. Whether any other code in the project replaces or re-encrypts entries, for example on a password change, still needs a look.

The cost is 100000 iterations on every authenticate and every key fetch of a new entry, and two derivations per key fetch for such an entry, since the check runs before the decrypt. I expect that is acceptable for how often these run, but callers that loop over many entries are worth checking.

A test should build two entries from the same credentials and folder key and assert that their `PasswordHash` and `KeyData` text differs. It should also construct an entry the old way: the SHA-256 of the password as the hash, and the folder key encrypted by a `CrySimpleCrypt` given the password through `SetPassword`. It should then check that `ObtainFolderKey` returns null for a wrong password and the original key for the right one.